When uploading a report over FTP, a remote folder typed without a trailing slash is joined straight onto the file name, so "out" plus "x.pdf" lands as "outx.pdf". Connection failures also give no clear message. The upload should use the intended path and stop with the FTP error shown.

Right now, in the rbFTP branch, b is built from txtPath.Text and IO.Path.GetFileName(a) as soon as a is trimmed. Only later does the code append "/" to txtPath.Text when it is missing. So b keeps the path as it was before that fix, and the remote name loses its separator whenever the user leaves the slash off. The simplest fix is to build b after that normalisation block, so the slash fix takes effect. I keep the existing comment with it. I'd rather do this than repeat the slash check inline.

I also want an explicit ftpClient.Connect() once Secure and the Implicit/Explicit options are set, since those probably have to be in place before connecting. On failure I show ftpClient.LastErrorString and return False. Callers of this function need a look to confirm they handle False. The later transfer code may still connect on its own, which also needs a look. Tests should check that "out" and "out/" both give "out/x.pdf", and that a failed connect returns False with the error message shown.